Location fixes can only be checked for an unset or zero position, and copied from one object to another, when they are Position objects. Callers that work with Location need the same "no fix yet" check, including a null location, and a way to take every field of a new fix into an existing object without replacing it.

The extender class today has an IsOrigin check for Position that treats a zero latitude or zero longitude as "no fix", plus a CalculateDistance helper on Position that calls Location.CalculateDistance. Nothing works on a Location instance directly. Code that keeps a Location probably has to convert it or repeat the zero test inline. I am adding an IsOrigin overload for Location with the same zero rule, so both types mean the same thing. It also returns true for a null reference, because a missing fix and an empty one should be handled the same way.

For copying, I want to update a Location in place instead of reassigning it, since other code probably holds a reference to the object. The helper copies latitude, longitude, timestamp, altitude, both accuracies, speed, course and the mock-provider flag. It does nothing if either side is null. Call sites in other files still need a look so they can switch to these helpers. Tests should cover IsOrigin returning true for null and for zero latitude or zero longitude alone. They should also check that every field is copied and that a null source leaves the target unchanged.